The apps list popup's view model carries a lot of noise that makes it hard to read and maintain, and the build reports warnings for it. There are locals that are assigned and never read, and a configuration document that is loaded and then ignored. A process snapshot is taken on every construction and not used. Some names are misspelled, abbreviated or non-English, and the search text property carries a stray numeric suffix. I want the class tidied so that it reads clearly and builds without these warnings, with no change to what users see or to what is written to disk.

This is a readability and warning cleanup, so my main rule is that every edit has to leave behaviour unchanged. Most of the class already works. The trouble is leftovers. Both constructors call Process.GetProcesses() into a local that is never read, which costs real work each time the popup opens, and they declare an appName that is never used. The two tile builders each copy appName into an unused name, discard the indices returned by stack.Children.Add into named locals, and one of them builds a second BrushConverter while still converting with bc. All of these can go without any effect.

StartupUpdateConfigurationFile is the case that needs a closer look. It loads the association file into an XDocument and then loads it again into an XmlDocument. Only the XmlDocument is edited and saved, as the existing comment says. The XDocument is dead weight. Dropping it removes a redundant read of the same path, and the XmlDocument load still reads that path first, so a missing or malformed file is still met at the start of the method. I am giving the French-derived chargement locals English names, and I am dropping the unused results of AppendChild and InsertBefore. The element is still created from Config.PathAssocitated and still inserted as the first child, so the saved XML should match what is written today.

In the size check, fz becomes fileSize. The (Int64) cast on fileSize / 1048576 does nothing because the value is already a long, so the formatted output stays the same. The limit stays at more than 1000000 bytes, and the early return that keeps the popup open stays. In AllFiles I am collapsing the doubled ToList<string>() calls, fixing the subDiesList and subRresults typos, and turning catch (Exception ex) into catch (Exception) so the unused variable warning goes away. How those handlers behave is outside this cleanup, and it stays exactly as it is.

The rename with real risk is TextSearch1 to TextSearch. It is a public property that probably backs a binding in the view's XAML. The RaisePropertyChanged argument is a plain string, so the compiler will not catch a mismatch. I am updating the string, the backing field, the reads in RefreshAppListModel and SearchCommand, and the comments that mention the old name. Before finishing I still need to search the project for every remaining TextSearch1, in markup and in code-behind. A missed binding would fail silently and break search without any build error.

The guard against short input has to come through unchanged. Fewer than three characters returns before any command is built, and each edit of three or more characters still creates a fresh CommandMoreApp. Other files in this sweep get the same kind of tidy-up: clearer local names, unused locals and discarded results removed, a redundant (object) cast dropped. Those are done separately from this class.

For tests, I would pin the size message. A 1,500,000-byte file should format as "1" and "43" and leave the popup open, and a file of exactly 1000000 bytes should not be refused. I would check that setting the search text raises PropertyChanged with the new name, and that input shorter than three characters triggers no search. For the configuration update, a test should cover a desktop with no existing association element and confirm that the new element is inserted as the first child with the app path as its text, and that an existing element simply has its text replaced.